The generated PointerEventData glyph nodes still declare their sockets and plugs through the old attribute arguments: nameOrder, isPrimary and tooltip. The attributes now take a label instead. This node and its siblings need to use that form so they stay consistent and show the right names.

Right now GlyphPointerEventDataPointerEnter declares _refTargetSocket with nameOrder=0, isPrimary=true, tooltip="PointerEventData" and hasPriority=true. It declares pointerEnterSocket with nameOrder=1 and tooltip="pointerEnter". The attribute is being moved to a named label argument, and the other generated PointerEventData nodes (the _Get variants, PointerDrag, IsScrolling, IsPointerMoving) are being updated the same way. This class would be left as the odd one out, and probably would not compile once the old named properties go away.

I'll give each socket a label with the same text the tooltip held, so the visible names stay as they are. I'll keep hasPriority=true on the target socket. nameOrder and isPrimary get dropped, not carried over. I still need to check how the attribute now orders sockets and picks the primary one, since that probably depends on declaration order.

The generator template should emit this form too, so the old arguments don't come back on the next regeneration. A test should check that both sockets resolve with the labels "PointerEventData" and "pointerEnter". It should also check that the target socket still has priority.